When the input image size changes, the checkerboard calibration tool rebuilds its native channel but ignores whether creation failed. It then carries on with a bad handle instead of reporting the error. A failed rebuild should return its error code, leave the previous channel usable, and allow a later call to retry.

Right now the size-change path builds an MvpCalibChannelParam from paramEx.img and calls CalibrationApi.mvpCalibCreate(ref handle, ref temp). It discards the return value and goes straight on to mvpCalibSetConfig with whatever handle now holds. The old handle is kept in tempHandle. If creation fails, the field may hold a zero or invalid pointer, and the later steps act on it. The old handle is probably released further down, so nothing valid is left. The caller also never learns why processing went wrong. The same pattern exists in Blob, Caliper, FindLine, FindCircle, NCC and ShapeMatching, and I'm fixing all of them the same way, except that ShapeMatching returns its code through CheckResult.

I'll capture the create result. On a nonzero value I'll restore handle from tempHandle and return the code cast to ErrorInfoEnum, before any config is set or the old handle is released. In the sibling tools, the stored width and height also have to be assigned only after a successful create, or the size check would skip the rebuild next time. I still need to look at where this class records its last image size and move that after the success check if it comes earlier. A test should force a create failure and check three things: the error code comes back, the handle is unchanged, and a following call with a valid image rebuilds normally.